Several methods in this form hold throwaway locals that are assigned once and then used a single time. Some are never used at all. The download test reads the response's ContentLength into a variable that nothing consumes. The speed tests copy DateTime.Now into a local just to take its Ticks. The incoming-call handler copies the buffer length and the decoded caller number into locals used only once. This clutter makes the timing and call-display code harder to read. I want these spots tidied so that the FTP speed results, the call-in display and the error handling behave exactly as they do now.

In the FTP download test, the code stores resp.ContentLength in retSize, but the byte total comes only from the read loop, so the variable is dead. In the speed routines, each DateTime.Now is captured into now, now2 or now3 and used once for its Ticks. In the ring handler, arr.Length goes into size just before the fixed block that passes it to HSPA.EWF_HSPA_GetCallInNumber. The string returned by ACE.GetString(arr) goes into aaa only to be concatenated once. None of these locals changes behaviour. They are noise.

I am inlining each one rather than renaming or regrouping them, because every use sits right next to the assignment. The clock reads keep their order: timeSpan1 is still sampled before ftp_Upload_Test or ftp_Download_Test runs, and timeSpan2 is still taken after. The measured interval therefore covers the same work, and the ticks-to-milliseconds division by 10000 stays. Dropping retSize removes the ContentLength read. That read has no effect that the later code depends on. The response and stream are still obtained the same way. The arr.Length argument is the same value that size held, and inside the fixed block the array does not change size. Collapsing the else branch to a single statement keeps the arr[0] == 0 check and the "Ring...." text as they are.

The same cleanup is going into the plugin-reading code, the ESS window-hiding helper and the PluginInfo constructor, where aliases of PluginPath or a window handle get the same treatment. I can't test this against a real FTP server or modem here. The checks to pin down are that upload and download speeds still divide the returned byte count by elapsed milliseconds, and that the call box shows "Ring...." for an empty number and "Call In Number:" followed by the decoded digits otherwise. One thing is unchanged and still worth a later look: timeSpan2 can be zero on a very fast transfer, so the speed division can throw.